The websocket test writes its masked frame with the same split-in-half-and-pause logic that the server fixture already uses for plain requests. The two copies can drift apart. The test should reuse the fixture's write behaviour so partial-write handling stays identical in both places.

Today the websocket test in Security.Tests builds a frame with MaskedFrame(text). When pauseHalfway is positive it writes half the bytes, sleeps for pauseHalfway, and then writes the rest. If pauseHalfway is not positive, the first write sends the whole frame and the second write sends nothing. The ServerFixture request method has the exact same four lines for its UTF-8 request bytes. I'll move them into a public static Write on ServerFixture that takes the stream, the bytes and pauseHalfway, and call it from both places. A static helper suits this because it needs no fixture state.

Behaviour must stay the same. That includes the zero case: the sleep still runs with whatever pauseHalfway is, and the second write has zero length. Once Thread.Sleep is gone from the websocket test, it no longer needs System.Threading, so that using can go. The fixture file still needs it. The existing split-write tests, with a positive pause and with none, should keep passing unchanged for both the HTTP and websocket paths.